GetLangue and GetClavier wrap the result of Enum.GetValues in an explicit array cast before looping over it. That cast adds noise and nothing else. The loops should read plainly, and their behaviour should stay exactly the same. The same cleanup applies to a redundant cast on a light colour assignment elsewhere.

Right now both lookup methods cast Enum.GetValues(typeof(Langue)) to Langue[] and Enum.GetValues(typeof(Clavier)) to Clavier[], then loop over the result. Each iteration compares valeur against the value's ToString() and falls back to defaultValue if nothing matches. The cast does no work. The foreach already declares the loop variable as Langue or Clavier, so C# does the per-element conversion from the returned Array on its own. Dropping the cast leaves the iteration order, the comparison and the fallback unchanged.

I'm not switching to Enum.TryParse or a generic helper. That would change how matching behaves, for example around case and numeric strings, and this is only a cleanup. The color assignment gets the same treatment: the (Color32) cast and the extra parentheses around step*vitesse go, and the (int) truncation stays. A test should check that every enum name maps back to its value and that an unknown string returns the default.